When a battery system is added as a car, the boost, full and equalisation charge durations are handed to the simulation in hours, while the ordinary battery path converts them to seconds. A car-battery with a 2-hour boost phase therefore holds it for about two seconds. Both paths should give the model the same durations in seconds, so car batteries charge the way they are configured.

In the regular battery builder, `bat.TLadeBoost`, `TLadeFull` and `TLadeEqual` are set from `bs.BoostDuration`, `DurationFull` and `DurationEqualisation` multiplied by 3600. A comment there says the durations come in hours and that `AddBatterySystemAsCar` passes them on without converting. That is the bug. In `AddBatterySystemAsCar` the object initializer copies the same three fields from `batterySystemModelData.BatterySystem` unchanged, so the model, which expects seconds, gets values 3600 times too small. Everything else in that initializer, such as the SOC limits, cycle counts and string and cell counts, is unitless or already matches, and I leave it alone.

The fix is to multiply the three durations by 3600 in the car initializer as well, and to change the comment so it says both paths convert. I could pull the conversion into a shared helper, but there are only three small spots and the two builders set up different object shapes. An inline `* 3600` keeps it readable and matches the other path. I should probably check that nothing downstream already scales these car values, because that would give a double conversion. A test should build a battery system both ways with the same hour values, for example a boost duration of 2, and check that `TLadeBoost`, `TLadeFull` and `TLadeEqual` match and equal the hours times 3600.